The in-game developer console still prints its replies only in Chinese. The help command's header, the experience counter and, above all, the production-chain calculator (its recipe tree, mining and generator lines, facility, product and surplus summaries, energy figures and error messages) ignore the player's chosen language. Players in other languages get a mix of localized item names and Chinese labels. Every fixed label and message the console produces should follow the current language. Chinese output should stay exactly as it is now, including the colour markup, brackets, numbers and line layout.

In `XConsole` every reply is built by concatenating Chinese literals with runtime values. `HelpCommand` starts with a fixed header. `OpCounter` prefixes the experience value. The big one is the quantization command, which calls `quantization_once` recursively. That builds a string with labels such as 采集, 生成, 公式, 需求：, 能耗, 抵消, 轨道收集：, and with the 设施统计：, 产物统计：, 过剩统计： sections. It also throws exceptions like 配方循环 and 机器无效，错误, and those messages end up in front of the player. Item, recipe and machine names come from `item.name`, `recipe.name` and `machine.name`. Those probably already come back localized, so only the hard-coded words need work.

The cause is simply that none of these literals go through the translation lookup. The project already calls `StringTranslate.Translate` elsewhere, so I will route each label through the string `Translate()` extension. That extension probably wraps the same table; I still need to confirm it exists and behaves that way. The important choice is how to cut the keys. If I wrapped whole lines, the keys would carry `<color=yellow>` tags, 【】 brackets, `\r\n` and spaces. They would be fragile, they would never match a translation entry, and translators would have to copy the markup. So each key is just the bare word or phrase. Markup, brackets, spaces, `x`, `/min`, `/s` and line breaks stay outside as plain concatenation.

A few keys keep their trailing full-width colon: 需求：, 仍需生产：, 总能耗：, 合成树：, 轨道收集：, 需要：, 有效的命令有：, and the three summary headers. That matches how the text reads now and lets each language supply its own punctuation. Other keys, such as 能耗, 抵消 and 约, are bare words with the surrounding space added outside. The same word must use the same key everywhere. 采矿环 appears both in the inline mining line and in the bracketed summary line, and 需求： appears both after a recipe and as a standalone demand line, so I keep those strings identical. The exception messages get translated at throw time, because the player sees them directly.

The edge case I care most about is Chinese output. If `Translate()` returns the key unchanged for Chinese, every line must come out byte-for-byte as before. That means keeping each space where it already sits. In "抵消 " the space moves outside the key. In "</color> 仍需生产：" the space stays after the closing tag. The "  需求：" after a machine count keeps its two spaces. Untranslated keys in other languages will probably fall back to the Chinese text, which is no worse than today. The 1208 generator branch and the summary branch for 1208 contain no fixed labels beyond those I'm wrapping, so nothing else in those paths needs touching.

Outside this file, every new key needs an entry in the language tables: 量化, 采集, 约, 采矿环, 生成, 能耗（戴森球）, 原油涌泉, 未知来源, 抵消完, the error messages and the others. Otherwise non-Chinese players still see Chinese. That table update still needs a look. Nearby UI code is getting similar treatment, for example the tutorial names in `UITutorialManager`, so this fits the same effort.

A test should run help, the experience command and a quantization query under Chinese and compare the text with the current output exactly. It should then run the same commands under English and assert that no CJK characters remain apart from item names. It should also trigger the recipe-loop and invalid-machine exceptions and check that their messages are translated. Finally it should check that each key matches a table entry exactly, trailing colon included.